The XML doc comments on two methods in the power management code that reset the idle time say "Idle BeitsOut Zeit". That term is a garbled word and confuses readers of the IntelliSense text. The summary and the "true" return description should read "Idle Timeout Zeit" so the documentation is clear.

Two methods in the Ralranor.PowerManagement namespace have identical XML documentation blocks. Their summary says "Die Methode setzt die Idle BeitsOut Zeit neu", and their "true" return paragraph repeats "Idle BeitsOut Zeit". "BeitsOut" is not a real word. The context makes clear it means the idle timeout. Anyone hovering over these methods in the IDE sees the nonsense term, so I correct it to "Timeout" in both places in both comment blocks.

This is documentation only, so no behaviour changes and no tests are affected. The "false" paragraph already says "Idle Time Zeit". I leave that wording alone because it is understandable and outside this fix. I change only the misspelled token and do not reword the German around it, which keeps the fix minimal. I should also search the project for other occurrences of "BeitsOut" in comments. If the same typo appears elsewhere, it deserves the same correction.